The workbook job tests for the add-in leave several ribbon and sheet jobs without coverage. Refreshing the whole workbook's structure from the refresh menu is not checked. Right-clicking inside a data area to get the cell context menu is not checked. Exporting the sheet's data to the results storage and loading it back is not checked either. Each of these should be driven the way a user would drive it, with the dialog texts and the resulting sheet contents asserted. The tests must also leave the shared add-in state clean so that later tests are unaffected.

The workbook job tests set up a model with an area, a sheet and a measure, save the general objects and create a version. ModelWorkbook then builds BOOK_1 the way the navigator's "Создать" does. Job24 only clicks the "Лист" item of the refresh menu and checks the sheet's single area. The "Книга" item shares the same menu but nothing exercises it. There is also no test for the right-click cell menu or for the reporting group's export and import buttons. Those are the jobs I want covered next.

For Job24 the cheapest extension is a second Answering call on the "Книга" button. It expects the workbook confirmation "Пересоздать структуру листов книги?" and then the success message. The test keeps the existing final assertion that the active sheet still has the single AREA. That is why I rename it to say it rebuilds both the sheet and the workbook.

The right-click test needs something stable in the header cell. The measure's code, "1", is more predictable than its name. So during setup I set the area's displayed fields to CODE for the measures dictionary through the registered "edit area displayed fields" operation, before the save. I run it through MShOperationManager.StartFromAi with a JSON input, wrapped in a small Run helper that asserts success and reports the error text. Using the operation path rather than poking the area's fields directly matches how the model actually gets edited.

Then the test raises SheetBeforeRightClick on three cells and reads the "Cell" command bar each time. On the header it expects the two dictionary items disabled, because measures can't take new values. On a data cell it expects the cell-identifier and GetAETVal copy items, and TargetCell pointing at the sheet. Outside the area it expects an empty menu. I also assert that the handler does not cancel the event on the header.

Export and import need a results storage. I add an optional withStorage flag to ModelWorkbook. When set, it calls Storage.CreateSQLiteStorageConnection on RepositoryDev before the model loads, as the storage manager would. The test checks that ReportingGroup is visible, writes 12.5 into a data cell and exports. It clears the cell, answers Yes to the overwrite confirmation on import, and asserts the value is back. That round trip is what pins the behaviour; checking the messages alone would not.

Creating a storage leaves state behind in the shared add-in. Dispose therefore removes the DB connection parameters whose codes start with "MSHDataStorage_ElveBexRepo_" and nulls Storage.DBCode, so later tests don't see a storage. The null guard on DBCode avoids crashing on entries without a code. The MShError alias I bring in alongside is probably for error reporting that still needs a look. Elsewhere, the test add-in now resets settings at startup. The navigator tests restore DicTableGenerator. The storage manager's dictionary refresh now uses RepositoryAdmin rather than RepositoryDev, which probably affects the storage path, though no test here clicks the dictionaries button.